The FireFox test suite only checks easy cases, so regressions in the Gecko backend can slip through. Spans are checked for existence but never counted. Typing is only tested with plain letters. Eval is only tested with integer arithmetic. I want the existing tests to cover harder inputs. Typing should include a digit, a newline and a quote, and the key log should record both codes and characters. Eval should return floating-point results and arrays. Span counts should be asserted exactly.

Right now the typing test sends "AB" to the typed field. It expects the keys span to read "65,66,", the change log to read "changed to AB", and the field to hold "AB". That only exercises two uppercase letters. Keys that need special handling in the Gecko key path are never tested. These include digits, the newline and a single quote, and a bug in their codes or in escaping could pass unnoticed. I want TypeText("A7\n'") to log each key as its code followed by the character in quotes: 65"A", 55"7", 10"\n", 39"'". The newline is written in escaped form. This probably means the events.html handler must change to log the character as well. I'll check that page. Because the newline may change how the change text looks, I'll assert only that the change span starts with "changed to A7". The field value itself must match the input exactly.

For Eval, "1 + 2" returning "3" does not tell me how non-integer numbers or arrays are turned into strings. I'll assert "0.30000000000000004" for 0.1 + 0.2. That pins full precision rather than rounding. I'll also assert "6,8" for a mapped array, which pins JavaScript's default array-to-string behaviour.

In the elements test, Spans.Exists passes even if the collection contains extra or missing spans. So I'll assert that Spans.Count is 2, which needs checking against the elements page. The other suites also change. The select tests now choose "alpha" in lowercase, so text matching is probably expected to ignore case. The dialog and upload tests cover a second upload and a second window.